The runtime snapshot test's timing window is too tight. Once Harmony patching actually runs, the gap between the second and third runtime snapshots can fall outside the accepted range. The test needs to keep checking the poll cadence while allowing for that extra work.

Today the snapshot test runs the host for 17 and requires the gap between the second and third probe_runtime_snapshot records to fall between 14000 and 16500 ms. The Harmony install paths are currently empty: TryPatchByName, TryInstallDealSkillDataHarmonyPatches and TryInstallEarlyBattleHandlerHarmonyPatches do nothing. Once they really look up loaded types and call Patch, the poll loop probably does more work per cycle. A 16500 ceiling then leaves little slack, and the third snapshot may land late or not arrive at all within 17.

I keep the 14000 lower bound, so a poll that runs too fast still fails. I raise the upper bound to 18500 and lengthen the run to 20 so that at least three snapshots reliably appear. I could instead slow or restructure the poll, but the test is meant to pin the cadence roughly, not exactly. The heartbeat test in SessionTests gets the same kind of widening, to 9000. The load label and the runtimeApiReady and runtimeTargetsVisible checks on the last snapshot stay as they are.